The private helper that checks whether a parameter name carries a Hungarian-notation prefix is misspelled as "Hungarion". The typo shows up in every call inside GetArgType, and probably in its sibling classes too. It should read "Hungarian" everywhere, so the code is easier to search and looks less sloppy. Behaviour must not change.

GetArgType maps a parameter name to a type by asking CheckHungarionNotation about the prefixes "n", "i", "str", "s" and "b". It returns "int", "string" or "bool". After that it checks the special names oDevice and oSpec, and falls back to "object". The helper itself first tests that the name starts with the prefix and is longer than it. Only the misspelled identifier is wrong. I am renaming the method and its five call sites to CheckHungarianNotation. I am leaving the call order alone, because "str" has to be tested before "s", and the prefix checks stay exactly as they are.

The method is private, so no outside callers can break. Other generator classes in this namespace probably carry the same private helper under the same misspelling. I'll rename those too so the name is consistent, and I'll need to look for any other references, comments or reflection by string. A test should confirm the existing mappings are unchanged: "nCount" and "iIndex" give "int", "strName" gives "string", "bFlag" gives "bool", "oDevice" gives Plt.IComosDDevice, and an unprefixed name gives "object".